The survivor browser example builds its scrolling list by spelling out the same RectTransform setup twice: once for the content container and again for every row. The repetition makes the example long and hard to read, and the two copies could easily drift apart if one is edited. The example should read as one clear layout recipe, with the container and rows still built exactly as before: same names, parents, anchors, pivots, sizes and positions.

Right now ScrollSurvivorBrowser creates a 400×200 viewport, then a "Rows" content object and 20 "Row i" children. Each one gets a new GameObject with a RectTransform, SetParent with worldPositionStays false, anchors and pivot at (0.5, 1), and a sizeDelta 400 wide. Only the name, parent, height and vertical position differ: content is 800 high at the top, rows are 40 high at -40·i. The rows set anchoredPosition explicitly. The content does not, so it stays at the fresh RectTransform's zero position.

I'll fold this into a small local function inside the method. It takes name, parent, height and y, and returns the RectTransform. A local function keeps the helper next to its only caller rather than adding a class member that other examples might start to depend on. Passing 0 for the content's y gives the same position it has now. Assigning anchorMin, anchorMax and pivot in one chained statement gives the same values as before. The width stays fixed at 400 inside the helper, because every caller uses it. The loop then just calls the helper and drops the result. The content reference is still kept for the rest of the method, which I assume wires it into the ScrollRect further down. A check should confirm that the content and all 20 rows keep the same names, parents, anchors, pivots, sizes and anchored positions. It should also confirm that selecting row 12 still scrolls the viewport the same way.